In the Options form, checking or unchecking the VLW, VHW, HDM, VWR, MWV and DBT sentence boxes in the NMEA section has no immediate effect. The other NMEA sentence checkboxes already respond when toggled, but these six stay silent, so whatever the form does on a sentence toggle never happens for them. The behaviour is inconsistent, and users can believe a sentence is enabled or disabled when the application has not registered it. Toggling any of these six checkboxes should trigger the same response as toggling any other NMEA sentence checkbox.

In the designer-generated setup of the Options form, chkVLW, chkVHW, chkHDM, chkVWR, chkMWV and chkDBT get a location, a size and a label, and nothing else. The form has a handler named chkNmea_CheckStateChanged, which the other NMEA sentence checkboxes are probably already wired to in the parts of InitializeComponent I am not editing. These six were probably added later or copied without their event hookup, so a toggle never reaches that handler.

The simplest fix that matches the existing pattern is to subscribe each of the six to CheckStateChanged with chkNmea_CheckStateChanged, right after its Text assignment, in the same form the designer uses. I am reusing the shared handler rather than writing a handler per checkbox, because the name suggests one routine for every sentence type. I also prefer wiring inside InitializeComponent over doing it in the constructor or Load, so the designer keeps the hookup and it stays next to the control's other settings. Before relying on it, I need to check that chkNmea_CheckStateChanged does not branch on the sender in a way that ignores unknown checkboxes. If it maps the sender to a sentence identifier, it may need entries for VLW, VHW, HDM, VWR, MWV and DBT.

One edge case: if the form sets these checkboxes' Checked state while loading saved settings, after InitializeComponent, the handler will now fire for them during load, as it probably already does for the others. That should be harmless, but it is worth confirming. A test should toggle each of the six and assert that the same side effect seen for an already-wired sentence checkbox takes place, both when checking and when unchecking.